Typing a phrase and generating it onto the thumbnail should give one word per layer, each coloured and sized by how important it is. Importance should come from the AI text service. It should come from the saved keyword list when working offline, or when the service fails, and that failure should be logged in red. Words must wrap within the chosen text width. Changing the font size with one word selected must affect only that word. Today none of this is checked by tests, so a regression in levels, wrapping or the fallback would go unnoticed.

The test class currently has a J7 case that only checks one thing. `AddKeywordToDb("«milagre!»", 3)` must end up in `KeywordManagerWindow.LoadKeywords()` as `MILAGRE` with level 3. Nothing exercises the new word generation in `MainWindow.GenerateTextAsync`. That method splits `txtInput.Text` on whitespace, looks up each word's level in the importance map and picks size and colour from the selected theme. It then replaces the existing `TextLayer`s on the canvas. I want tests for that path, and I can fold the old J7 assertion into the offline test, because storing a keyword and then reading it back during generation belong together.

For the offline case I write `keywords.json` with `FÉ` at 3 and add `milagre` at level 2 through the window. Then I generate "Fé no milagre, hoje e sempre" with `chkOffline` checked and `sldTextWidth` at 400. This checks that `KeywordKey` normalises both the accent-bearing "Fé" and the trailing comma in "milagre," to the stored keys, and that the layer text keeps the word as typed. The first theme, "Bencao Financeira", should map level 1 to white 60, level 2 to gold 80 and level 3 to green 110, so I assert the colours and sizes on the first three words. For wrapping, I assert that every word's bounds fall between 40 and 440. I also assert that more than one distinct bottom edge exists, which proves the words actually broke onto a second line rather than merely fitting.

The online path needs a real HTTP endpoint, because `FetchImportanceAsync` uses a static `HttpClient`. I would rather not add a seam to the window just for tests. Pointing `TextApiUrl` in `settings.json` at a local stub keeps the production code untouched. The stub, `PollinationsStub`, probably lives with the other test helpers. It rates words of seven letters or more as 3 and shorter ones as 1, so "Fé abençoada" must come out at sizes 60 and 110. To get a port, I bind a `TcpListener` to port 0, read the assigned port and stop the listener. Something else could take the port in between, but that is unlikely enough for a test.

The same helper gives me the failure case cheaply. If I point the URL at a free port with nothing listening, the request fails. `FetchImportanceAsync` should return null, and generation should fall back to `keywords.json`, so "Fé" gets level 3 and size 110. I also check that the first entry in `lstLog` is a `TextBlock` whose foreground is red. That pins the user-visible report of the failure, not just the silent fallback.

The last test covers the font controls. After generating "paz amor" offline, I select only the first word. `sldFontSize` should then show that word's 60, and setting it to 150 must change that word alone while the second stays at 60. This guards the `_showingSelection` flag in the window, whose job is to keep the controls from applying a displayed value back to the rest of the selection.

One related fix sits in the canvas: after setting a new `FontFamily` on each text layer, it has to call `UpdateFormattedText()`. Otherwise the measured bounds go stale, and wrapping and hit-testing would use the old font. The new tests need extra usings: `System.Net`, `System.Net.Sockets` for the port helper, and `System.Windows.Media` for colours. They also pass async lambdas to `Sta.Run`.